The entity class that gathers, caches and updates actions and modifiers is hard to read. Its locals carry meaningless names like array, num, flag and actionSet2. Its conditions and casts are cluttered with explicit (bool) casts and detours through object that add nothing. Anyone changing how actions or modifier stacks are assembled has to decode each method first. I want this class cleaned up so every local says what it holds and each cast or condition reads as plainly as C# allows. Runtime behaviour must stay exactly the same, including Unity's null and destroyed-object checks.

Every method I am touching already does the right thing. GetActionsForce fills a scratch array of 999 slots with modifier actions first, then the current state's actions, then the entity's own actions. It then trims the array to the filled length. AddActionsToArray skips null entries and expands any entry whose GetActionSet returns a non-null set into its members. AddModifierStack prepends a modifier. RemoveModifier copies everything except the first matching entry. The trouble is only in how these read: array is used for five different things, and num and flag say nothing about their role.

So the work is renaming locals. In GetActionsForce the buffer becomes allActions. In TrimActionArray it becomes trimmed. In AddModifierStack it becomes newModifiers, and in RemoveModifier it becomes remaining. The running index in AddActionsToArray and RemoveModifier becomes nextIndex, the flag becomes removed, and actionSet2 becomes memberSet. GetCurrentStateActions copies stateActions into a local only to loop over it. A foreach already evaluates its collection expression once, so looping over the field directly behaves the same.

The casts need more care, because they carry Unity semantics. An explicit (bool) on a UnityEngine.Object calls its implicit bool operator. That operator is false for both null and destroyed objects. If I drop the cast inside an if or an && operand, the compiler applies the same implicit operator, so the destroyed-object check survives. I am deliberately not rewriting these as != null or is null. That would look more idiomatic, but pattern matching skips Unity's overloaded equality and would change behaviour for destroyed objects.

EntityManager.GetState() probably returns a UnityEngine.Object type such as a ScriptableObject. I still need to confirm that, because if it is a plain class, removing the cast will fail to compile rather than silently change anything. The same check applies to visual, modifier and actionData.

The detours through object go next. (ModifierSlot)(object)modifier becomes (ModifierSlot)modifier. That compiles only if ModifierSlot is related to the declared type by inheritance, which the GetType() == typeof(ModifierSlot) guard implies. The direct cast also throws on mismatch, as before. ((object)actions[i]).GetType() is the same call as actions[i].GetType() unless a derived type hides GetType, which I should rule out with a quick look. In the late-update loop, (bool)(EntityActionUpdate)(object)actions[i] becomes (EntityActionUpdate)actions[i] used directly as an && operand. That still goes through the implicit bool operator after the cast. The IsSubclassOf check and its comment about exact EntityActionUpdate instances stay as they are. No other file needs changes, since every signature stays the same.

Because the behaviour must not move, tests should lock down what callers depend on. GetActionsForce must return modifier actions, then current-state actions, then base actions, in order. Entries exposing an action set must expand into their members, and null entries must be skipped. AddModifierStack must put the new modifier at index 0. RemoveModifier must drop only the first of two identical modifiers and keep the rest in order. A destroyed modifier or action must still count as false wherever these conditions test it, so that Init and ActionLateUpdate are skipped for it.